The TQ plot code still refers to gap modes and a calculation type by names that no longer match the measurement enums. Other code, such as the gap-option converter, now uses Fill, Grayed and Blank. This file's gap switches and the constant-rate range lookup need to use the current member names too. The goal is for the plots to build again. Gap handling must stay as it is: a gap at exactly the configured limit still counts as a gap in the grayed mode, and still does not count in the blank mode.

Every plot-update method in this file walks the time series and compares each value's TimeStamp with the previous one. The comparison switches on Config.MeasurementGapMode. The first mode tests whether the elapsed seconds are greater than or equal to Config.MeasurementGapLimit. The second mode tests whether they are strictly greater. Both cases are spelled with member names, GapTimeSeconds and GapTimeSignificanceSeconds, that the rest of the project no longer uses. The converter that turns a gap mode into its option text now works with Fill, Grayed and Blank, and maps Grayed to "OptionsGapsGrayed" and Blank to "OptionsGapsBlank". The constant-rate background range is looked up through TQMeasurementCalculationHelper.ConstantRateOffsetIndex with TQMeasurementCalculationTypes.ConstantRate. The same calculation types are being renamed elsewhere to names such as First, Reset, Increase and LinearRegression. So this file probably no longer compiles against the enums.

The fix is to map each old name to its current counterpart. The first mode becomes Grayed and keeps its >= test. The second becomes Blank and keeps its > test. The constant-rate lookup, for both the begin index and the end index, uses LinearRegressionMean. In the last method, the two gap modes already share one case block and one >= test, and its comment says that method has no aux line to break. Renaming its labels keeps that shared block exactly as it is. I am not changing any operator. The difference between >= and > is real behaviour. Someone may rely on a gap at exactly the limit being treated differently in grayed and blank modes, and this task is only about names.

One alternative is to keep the old names as extra enum members with the same numeric values. That would leave this file untouched. I am not doing it. Two labels with the same value in one switch would collide, and aliases would leave two vocabularies for one concept. That is exactly the confusion the converter's Fill/Grayed/Blank wording is meant to remove. Casting to integers would hide the meaning. Renaming the call sites keeps the code readable and lets the compiler confirm that every reference resolves.

Two things still need a look. First, I need to check that ConstantRateOffsetIndex actually recognises LinearRegressionMean as the type whose range it computes. If it only matches on some other member, it would return a negative index and the constant-rate plot would quietly draw nothing. Second, Fill has no case in these switches as far as I can tell here. So in fill mode the loop probably never breaks a line. That seems to be the intent, but I should confirm it rather than assume it.

For edge cases, the early returns must stay in place. When either the begin index or the end index comes back negative, the method returns with both lines cleared and the background lines not updated. The first-point handling in the earliest method, where a gap is considered only in the first mode, must keep referring to the grayed mode.

Tests should pin down the boundary. With a gap exactly equal to MeasurementGapLimit, the grayed mode splits the line and the blank mode does not. One second past the limit, both split. In the method with the shared case block, both modes split at exactly the limit. A constant-rate test should check that a valid range is found for a measurement that has one, and that a measurement without a range leaves both lines cleared.